When one of these scrollable tax-form canvases is disposed, it stays subscribed to the application-wide "end processing" event. It also stays subscribed to the static "end refresh" and "require refresh" events on TaxFormScrollableCanves. Those static events keep every old canvas alive, and its anonymous handlers keep running against pages that are gone. This leaks memory and does needless or failing work each time a refresh fires. Disposing a canvas should detach it from all three events.

Today the setup code attaches taxEngine_ProcessEndProcessing to TaxApplication.ProcessEndProcessing. It also attaches two anonymous delegates to the static TaxFormScrollableCanves.EndRefresh and RequireRefresh events. The first delegate calls SetCanvesSize inside a try block, and the comment there says exceptions are swallowed so one canvas cannot stop the others. The second delegate loops over _tfps and calls ResetScale. Nothing ever detaches any of these. Static events hold strong references, so every instance that has ever been built stays reachable, and every refresh keeps calling into dead instances.

The fix is to override Dispose(bool). When disposing is true it unsubscribes all three handlers, and then it calls base.Dispose. The ProcessEndProcessing handler can be removed with a new delegate built from the same method, because delegate equality compares target and method. The anonymous delegates cannot be removed that way, since a fresh anonymous delegate never equals the one that was added. I will keep each one in a private field, _endRefreshHandler and _requireRefreshHandler, by assigning it in the same expression as the subscription. I am choosing this over turning the bodies into named methods because it leaves the existing lambda bodies and their try/catch as they are.

Edge case: if setup never ran, the fields are null, and removing null from an event is harmless. I should check whether the setup path can run more than once per instance. If it can, the fields keep only the last delegate and earlier ones leak. A test should construct a canvas, dispose it, raise RequireRefresh and EndRefresh, and check that the disposed instance's handlers do not run.